In the road test, `PathStraight(Clone)` is looked up before the rider exits `LeftTile(Clone)`. That exit is what brings the straight piece into play, so the test can grab the wrong object or none. The lookup should find the piece spawned by that exit, so the later assertions check the real segment.

Right now the test calls Game.Find("PathStraight(Clone)") and only after that runs both triggers in one Game.Run call: the rider exiting LeftTile(Clone), then the rider exiting PathStraight(Clone). Leaving the left tile probably activates or spawns the straight path piece. If so, the lookup can return null, or return a pooled instance other than the one now in use. The later checks that the road count is 52 and that straight.activeSelf is true after "wait 1.5" then aren't testing what they mean to.

The fix is to split that Game.Run into two calls. The LeftTile exit runs first, then the lookup, then the PathStraight exit. Both trigger strings and their order stay the same, so the game sees the same sequence of events, and the count and wait assertions stay as they are. I'd rather reorder than search by some other handle, because it's the smallest change and keeps the test reading in step with what happens in play. The test should pin down that straight refers to the piece made active by the left-tile exit, and that this same piece is active again after the wait.